When a new row is added to the attachments grid, the cursor should land on the first editable text field so the user can start typing right away. Today it can land on a non-text column instead, such as a checkbox or button, which is confusing.

The add-row handler works only when `siatka.DataSource` is a `DataTable`. It appends `tabela.NewRow()`, then walks `siatka.Columns` and sets `CurrentCell` to the first column that is visible and not `ReadOnly` in the last row. After that it focuses the grid and sets `isModified`. The grid probably has non-text columns that are visible and editable, such as a checkbox, combo, button or link column. If one of those comes first, the current cell goes there and typing does nothing useful.

The fix is to add one more condition to the loop: the column must be a `DataGridViewTextBoxColumn`. Reordering columns or marking them read-only would change how the grid behaves, so I'd rather not. If no column qualifies, the loop finds nothing, `CurrentCell` stays as it was, and the focus and modified flag still apply. A test should build a grid with an editable checkbox column before a text column and check that `CurrentCell` lands on the text column of the new row.